Across the fragments, the parameter that carries status messages from the activity is called `someValue`. The name says nothing about what the string holds, so readers have to trace callers to learn it. It should be renamed to something descriptive, and the behaviour of every handler should stay exactly as it is.

In this fragment, `PassDataToFragment(string someValue)` only acts when the string equals the localized `DroidToolDetached` resource. In that case it clears `isETSEnabled` and zeroes `etsQXFeatures`, and every other value is ignored. The nested `IOnGeneralSettingsUpdateListener.UpdateGeneralSettings` uses the same vague name. The other fragments follow the same pattern: they compare the argument against resource strings such as `tool_passcode_changed`, `update_ui` or `please_connect_tool`. So the value is really a response or status message, and `responseCode` fits better than `someValue`.

This is a rename and nothing else. The comparison here stays an exact `Equals`, with no change in case handling, and the comment about ignored values stays true. The same fragment also does nothing to guard against a null argument, and I leave it that way. Parameter names are not part of an interface's binding in C#, so implementers and callers probably still compile. Still, I want to rename consistently in every fragment and in the `UpdateToolConfiguration` listener, and check for any callers that pass named arguments. No new test is needed beyond the existing behaviour passing unchanged.